The bulk-posting certification test assumes persons 2 and 6 start with no Qualifications rows. It fails whenever seed data or earlier tests leave rows for them. The rejected-post check should instead confirm only that an incomplete post adds nothing.

Right now the test posts a form with job and effective date but no expiration date. It expects the "Job, Effective Date and Expiration Date are required" alert. Then it asserts that COUNT(*) of Qualifications for PersonID IN (2, 6) is exactly 0. That assumes a clean slate. The database is shared, so any seed data or other test that gives those people qualifications makes this assertion fail, even though nothing was inserted. The real claim is "no rows were inserted." So I'll take the count with the same query just before the invalid post, and assert it is unchanged afterwards. Resetting or deleting rows for those persons would also work, but it would be intrusive and could disturb other tests.

Later assertions after the valid bulk post may also assume absolute counts. I should check whether they need the same baseline. A related report test is also being loosened to match only "ZZZZ" rather than a full message, in the same spirit of not over-pinning.